The document main pages each wire up their tab pages in a different way. This one registers its tab control with its own call and sets up each tab with another helper. To find a loaded sub-page, it searches the visual tree under each tab through the main page service. Other main pages do the same jobs with differently named helpers. This makes the pages hard to read and keep in step. All main pages should use one shared way to declare their sub-page container, create a page per tab, and look up the page of a given tab.

Right now this Berichtskritik main page calls RegisterTabControl(tabControl) in its constructor, after InitializeComponent and setting AllowDrop. In InitPage it calls InitTab for three tabs: berichtskritikTab, verzichtTab and durchfuehrungTab. Two of those tabs get a result-changed handler. In two places a loop polls every 125 ms until all three sub-pages can be found. It finds them with MainPageService.Instance.FindVisualChild<T> on each tab. The Lagebericht page, the Prueffeld pages and the AuftragsPlanung page each have their own variants of the same ideas: SetBasicDocumentsBehavior, DisableTabPageUntilSubPageIsLoaded, Utils.FindTabPage, TabControl_Initialized/AddSubPageTab, and others. The need is consistency. The pages should share one base-class vocabulary.

I'll move every page to the same pattern. The constructor assigns the tab control to SubPagesContainer. InitPage creates each tab's page with CreatePageForTabsheet. Lookups go through GetPageOfTabItem(tab), cast with `as` to the expected page type. Some pages already call CreatePageForTabsheet, so I follow that name rather than keep InitTab or pick yet another name. I'm choosing GetPageOfTabItem over a visual-tree search so the base class answers for the page it created. The caller then doesn't depend on how the page sits inside the tab's visual tree. The `as` cast keeps the existing null check intact: a page that isn't there yet, or has the wrong type, still reads as null, and the loop keeps waiting.

Edge cases: the polling loops have no exit if a page never shows up. The comment already says so, and I'm not changing that here. The deferred ChangesPageConfig.Config call on Loaded stays as it is. Other pages in this batch also call base.InitPage() at the start of InitPage, in place of helpers like InitMain, SetTabItemHeaders or InitBisPeriodCombo. This page's InitPage does not call base.InitPage(). It starts with ResetBerichtskritikActivity. I should check whether the base InitPage is needed here or would clash with that reset. Probably the base class also has to expose SubPagesContainer, CreatePageForTabsheet and GetPageOfTabItem. The old helpers may then go away, which means I need to search for any remaining callers.

Tests should confirm three things. After InitPage, GetPageOfTabItem returns a BerichtskritikPage, a VerzichtBerichtskritikPage and a DurchfuehrungBerichtskritikPage for the matching tabs. The two handlers, Berichtskritik_ResultChanged and VerzichtBerichtskritik_ResultChanged, still fire when those sub-pages report a result. The polling code finishes once all three pages exist.